When a health check popup's embedded WebView shows a link that asks to open a new window, the system browser opens the page, but WebView2 also opens its own extra window for it. Such links should open only in the system browser, with no stray WebView window.

Today, CoreWebView2_NewWindowRequested reads the requested URI. When it is not null or empty, the handler passes e.Uri to OpenExternalLink, and nothing else happens. The doc comment even says the new WebView window is not cancelled. Because the event args are left unhandled, WebView2 goes ahead with its default behaviour and opens its own popup window. So the user gets the page twice, once in the browser and once in a bare WebView window.

The smallest fix is to set e.Handled = true right after OpenExternalLink, inside the same branch. I would set Handled rather than supply a NewWindow, since we don't want an in-app window at all. I'd also update the doc comment so it no longer says the opposite. An empty URI still falls through unhandled, as before; I'll leave that as it is. A test should check that a new-window request with a URI calls OpenExternalLink and ends with Handled set to true.